The routine that should push each vertex onto a sphere of radius scale around the centroid is instead just scaling the input shape. For example, a corner at (1,1,1) with scale 2 should end near (1.155,1.155,1.155), length 2, but does not. Vertices need to actually land on that shell.

Each vertex is shifted by the centroid into pt, then pt.AsVector.Normalize() is called and pt * scale is added. The comment says this should project onto the unit sphere, but the normalization seems to be lost. AsVector probably returns a copy, with Point3D likely a value type, so Normalize() changes a temporary and pt keeps its length. The result is a plain scale about the centroid. I can't make Normalize() work on pt in place, so I copy into a local Vector3D dir, normalize that, and build the point from dir's components times scale. That also avoids relying on a vector-times-scalar operator.

Vertex order stays the same, so the reused triangle indices still line up. One case still needs a look: a vertex sitting on the centroid has zero length, and Normalize() may divide by zero there. A test should check that a (1,1,1) offset with scale 2 gives length 2, not about 3.46.